In UnitMorgan's shot code, the local that holds the N_SHOT_UPGRADE level is named `lvSp1`. That name says nothing about what it is, so the bullet speed, lifetime and sight formulas are hard to read. Rename it to say what it holds, and keep gameplay exactly as it is.

The shot routine reads GetLevelSp(eSPECIAL_TYPE.N_SHOT_UPGRADE) once into `lvSp1`. The loop then uses it for each bullet: speed is 100 plus ten per level, lifeTime is 5 plus 0.5 per level, and sight is 160 plus 20 per level. The name gives no hint that it is the shot-upgrade level. It could be mistaken for a generic first special, especially next to the HaveSp(S_SHOT_UP_2) check just above it. I am naming it `shotUpgradeLevel`. This is part of a wider naming cleanup: in BulletMorgan `istrue` becomes `hasShotUp3`, and in BulletLancelotN the distance and time locals are renamed to match what they mean.

It stays a local read once before the loop rather than being called again per bullet. That keeps behaviour and call count the same. This is purely a rename inside one method, so nothing outside it references the name and no formula, constant or charge-level condition changes. A test only needs to confirm that bullets fired at a given N_SHOT_UPGRADE level still get the same speed, lifeTime and sight values as before.